On the friends screen, the pending-requests list can end up showing or storing the wrong data. If I open the Send tab and switch to Receive before the server answers, the response for the Send request is saved as the Receive list and drawn under the Receive tab, or the other way round. The Receive tab also never fetches on its own, so if the first load failed it stays empty for good. The Send tab likewise won't retry after its first open. Each tab should always hold its own data, and should load it when nothing has been loaded yet.

Today RequestFriendList sets logic.friend_status from the active ListStatus and wires FriendListCallback as the delegate. The callback then checks ListStatus again when the response arrives to decide whether to store it in friendApprovalList or friendApplyList, and on success it calls InitializeFriendList. Because the user can switch tabs while the request is in flight, the tab that was asked for and the tab that gets stored can differ. The comment in RequestFriendList already says as much. On top of that, onApprovalBtnClick only reuses what it has. The Send tab fetches only when isFristTime is set, so a failed or missing load is never retried.

My fix is to capture ListStatus at request time in a local and bind it into a lambda for functionDel. That lambda forwards to a new OnFriendListLoaded that takes the status as a parameter. The result is stored under the tab that was actually requested. It is drawn only if that tab is still the one showing, and ClearItemList runs first so a late response doesn't stack items on top of an existing list. FriendListCallback stays public and forwards using the current ListStatus, because other code may still reference it and that needs a check. An alternative would be to cancel or ignore stale requests, but storing them is cheaper, since the data is still valid for its tab.

For the retry, the Send handler should fetch when isFristTime is set or friendApplyList is null. The Receive handler should call RequestFriendList and return early when friendApprovalList is null. I'll update both doc comments to match. A failed response leaves the list null, which is exactly what triggers the retry next time. An empty but non-null list does not trigger a refetch.

Tests should cover these cases. Switching from Send to Receive mid-request must leave the Send response in friendApplyList, keep it out of friendApprovalList, and leave the visible items unchanged. A Receive response arriving while Receive is active should clear the items and redraw them. After a failed initial load, opening either tab should issue a new request.